In the screen-time layer's ID card check, an 18-character ID whose birth-date part (characters 6 to 13) is not a real date makes the code throw instead of rejecting the input. Such input should instead show the "ID format incorrect" tip and send nothing.

When strID has length 18, the method takes the eight characters at offset 6 as the birth date and passes them to DateTime.ParseExact with "yyyyMMdd". Any input that is the right length but carries a non-date there, such as letters or a month of 13, throws a FormatException. That exception probably escapes the UI handler, so the user gets no feedback and the flow breaks. The existing comment even admits that it throws.

I'm switching to TryParseExact with DateTimeStyles.None, writing into the existing dt variable. On failure I show the same tip text through Proxy.textTipProxy.addText("身份证格式不正确！") and return before anything is sent. I prefer this to wrapping the call in try/catch, because the Try form states the intent and avoids exceptions for ordinary bad input. The comment needs updating to match. The else branch for other lengths still needs a look to see whether it has the same risk. Tests should cover an 18-character ID with an invalid date such as 20231340, which should show the tip and send nothing, and a valid date, which should behave as before.